The network burst settings dialog no longer builds against the updated NeuroTools and GUI utility libraries. The spike count mode enum that lives in the network burst detector algorithm now has different member names (the participating-bursts mode is now ActiveChannels, and the "no choice" value is now Unspecified). The numeric-box helpers also now expect an explicit unit for every value. The dialog should compile again and behave exactly as before. The same labels should appear, the same mode should be selected, and the channel counts should be written and read back unchanged, so users see no difference.

Today the dialog imports Branelor.NeuroTools.NetworkBurstDetectorAlgorithm with an ordinary using directive and names enSpikeCountMode directly. Populate maps ParticipatingBursts to the "Participating Bursts" combo item and leaves the selection alone for Undefined. Any other value hits the default case and throws ArgumentOutOfRangeException. GetSpikeCountMode maps the combo text back: "All in Duration" gives AllInDuration, "Participating Bursts" gives ParticipatingBursts, and anything else gives Undefined. The two channel-count numeric boxes use WriteUnitValue and ReadValue with no unit argument.

None of this compiles against the updated libraries. NetworkBurstDetectorAlgorithm is probably a type now, with enSpikeCountMode nested inside it, so a namespace using no longer brings the enum into scope. I'll switch the import to using static. That lets every existing enSpikeCountMode reference resolve without qualifying each one. Qualifying every use would also work, but it adds noise across the switch and the mapping method for no gain.

The renames are one-to-one. ParticipatingBursts becomes ActiveChannels and Undefined becomes Unspecified. The user-facing string "Participating Bursts" has to stay as it is, because it must match the designer items and the text GetSpikeCountMode compares against. Only the enum side of each mapping changes. I'll update the comments that mention Undefined so they say Unspecified.

The helper signatures now require a unit. These fields are plain channel counts, so I pass string.Empty to WriteUnitValue and to ReadValue. Both calls must use the same unit, or the value read back could differ from the one written. The (int?) casts stay, and the Maximum assignment still comes after the writes, as the existing comment describes.

Other settings dialogs need the same kind of adjustment for renamed instrument, trigger-source and channel-selection enums and the new unit parameter. I'll keep this file limited to its own renames and avoid touching behaviour.

A test should check the mapping in both directions:
- "Participating Bursts" maps to ActiveChannels.
- "All in Duration" maps to AllInDuration.
- Unrecognised text maps to Unspecified, not null.
- Populating with ActiveChannels selects the "Participating Bursts" item.
- Unspecified leaves the current selection unchanged.

It should also confirm that a channel count written to either numeric box reads back as the same integer, with the unit given as empty.